The UI manager passes boolean flags with named arguments, such as `SetActive(value: false)` and `SetUpdate(isIndependentUpdate: true)`. This is noisy, unlike ordinary Unity and DOTween code, and it ties our calls to the exact parameter names those libraries use. If a library renames a parameter, the build breaks even though nothing we depend on has changed.

The calls should read in the plain positional style. Behaviour must stay exactly the same: the same elements shown or hidden at the same moments, and the fades still running independent of time scale.

This class toggles a lot of UI pieces directly. During setup it hides `_bodyCount`, `_frontendBackButton`, `_sharedTopBar`, `_sharedBottomBar`, `_frontendPayToUnlockButton`, `_frontendPlayButton` and `_settingGear`, then activates its own game object. When a level starts it hides the same set again. Several flows hide `_settingGear` on its own: closing popups, restarting after the final kill, showing the end-game popup, and the path that hides the HUD and the mother message. The fade helpers `FadeUIToBlack` and `FadeBlackToUI` activate `_fadeImage` and tween its colour with `SetUpdate(isIndependentUpdate: true)`, so the fade also runs while time is paused. `FadeBlackToUI` deactivates the image when it completes.

Every one of these calls passes its single boolean as a named argument. That works, but it is unusual for this kind of call. Each line also becomes a quiet dependency on the parameter name in Unity's `GameObject.SetActive` and DOTween's `SetUpdate`. A name is not part of a method's behaviour, so a library can rename one without noticing, and our build would still break. The positional form depends only on the parameter's position and type, which is what we actually rely on.

I am doing this as a mechanical pass over the call sites in this class rather than wrapping the calls in small local helpers like a hide-the-frontend-chrome method. A helper would be tempting, because the hide list in initialisation and the one in the level-start path are near duplicates. But that is a separate refactor with its own risk of changing ordering. Here I only want to remove the named arguments and leave structure and ordering exactly as they are, so the change is easy to review. The explanatory comment in `FadeBlackToUI` about the overlay staying up until the reverse fade stays as it is.

The subtle point is overload resolution. `SetActive` has one boolean overload, so a positional `true` or `false` binds identically. DOTween's `SetUpdate` probably has more than one overload, likely including one that takes an update type along with the flag. I need to confirm that a lone positional `true` still resolves to the single-boolean version. It should, because a bool literal does not convert to an enum. If that resolution changed, the fades would fall back to scaled time and freeze while the game is paused, so this is the one place to double-check.

There is nothing else to change alongside this: no signatures move and no callers are affected. It is still worth searching the rest of the project for the same named-argument pattern so the style stays consistent. That is optional follow-up, not part of this task.

There is no logic to test directly, so verification means confirming that nothing changed. On startup the frontend chrome and body count should start hidden and the manager itself should be active. Starting a level should hide the chrome and the settings gear. The key check is fading to black and back while the game is paused with time scale at zero. The tween should still complete, the image should stay active after fading to black, and it should deactivate after fading back, with the completion callback firing in both directions.